The certificate validity check copies `trustedTime` into a redundant local named `otiempo` before comparing it with the certificate's start and end dates. This is part of a cleanup pass over unclear names and needless temporaries across the project. Readers should see plainly which time is being checked. Behaviour must not change.

The validity method assigns `trustedTime` to a local `otiempo` and then uses it twice. Once is `certificate.NotBefore.CompareTo(otiempo) > -1`, which rejects a certificate whose start is at or after the trusted time. The other is `certificate.NotAfter.CompareTo(otiempo) < 1`, which rejects one whose end is at or before it. The local adds nothing, and its name hides the fact that the comparison is against the trusted time. The same pass also renames things like `orgg` and `reposneTSA` and removes throwaway buffers elsewhere. The simplest fix is to compare against `trustedTime` directly, not to give the local a better name.

Both comparisons must keep their exact operators, because the boundary cases reject the certificate and must keep doing so. These are a `NotBefore` equal to the trusted time and a `NotAfter` equal to it. The `_600008` messages and the `false` returns stay as they are. A test should confirm that both equal-time boundaries are still rejected and that a certificate strictly within its window still gets past these two checks.